Hovering a resource in the resource bar shows no tooltip today, because the placeholder bar's resource holders aren't set up as tip sources. Players should see the resource's name when they hover it, so hovering the first holder should show "Food".

The placeholder layout for UI_ResourceBar only creates the named buttons, which OnClick tells apart by name. The ResourceHolder children never get a tip type, so a hover over them probably opens nothing. The game code likely expects each holder's MouseTipDisplayer to be set to TipType.ResourceHolder, one per resource, in ResourceType order. I'll extend the layout lambda so that, after PlaceholderButtons, it loops i from 0 below ResourceType.Count and sets the Type on ResourceHolder's child i. It belongs in the layout and not in the tests, because that layout is where the bar's expected structure already lives. Edge case: this assumes ResourceHolder has at least ResourceType.Count children, each with a MouseTipDisplayer. That still needs checking against the placeholder.

The existing test takes its tree after "wait 1". I'll add a hover on ResourceHolder/Child0 and a 0.3 wait before the tree, then assert the MouseTipResourceHolder/Title text reads "Food". The existing counts and the "1500" assertion stay unchanged.